The company admin page, like the other admin list pages, has no role requirement, so users outside the Administrators role can open it. It also crashes when the current user has no claims at all. It should be limited to Administrators and load cleanly for claimless users.

Right now the Company page only declares its route. When it loads, it reads the value of the user's first claim from the authentication state with FirstOrDefault().Value. For a principal with no claims, FirstOrDefault returns null and reading .Value throws before the IsAuthenticated check is reached. I want the page restricted to the Administrators role at the component level, and the same on the sibling admin pages (Teacher, AspNetUsers, Anrede and the others). A null-conditional read lets userId simply become null instead of throwing.

Switching to FindFirst on a specific claim type or reordering around IsAuthenticated is tempting. But that would change which value is cached as the user id for users who do have claims, so I keep the first-claim semantics. Whatever later stores or uses userId probably still needs a look for how it handles null. Tests should cover two things: a claimless principal loads without an exception, and a user outside Administrators is refused by the route.